When an EDS file is loaded, object entries come out wrong. The last line of an object's section can be skipped, so a key written there is lost. Values keep the spaces after '=', so a ParameterName shows a leading blank. The ManufacturerObjects list section is treated differently from OptionalObjects. Objects should read every key in their section, values should be trimmed, and both list sections should be handled alike.

The object loop runs from objRange.Start while i < objRange.End, so a section whose range ends on its last key line never reads that line. I believe End marks the last line inclusively, so I am changing the loop to i <= objRange.End. I am also adding i < lines.Length, because the final section of a file may report an End at or beyond the array. The value is args[1] taken as is. The key is trimmed but the value is not, so "ParameterName= Foo" stores " Foo". Trimming args[1] fixes that. The rule that anything after a second '=' is dropped stays as it is. I am updating the comment so it no longer says the value keeps its spaces.

The section-name check returns false for OptionalObjects, and ManufacturerObjects is the matching list section, so it should return false as well. Otherwise it is probably taken for an object section or parsed in the wrong way. Tests should cover a key on the very last line of a section, including the last section in the file. They should check that " Foo" is read as "Foo". They should also check that ManufacturerObjects is handled the same way as OptionalObjects.